The front-end test suite does not cover the character-select item lists. We need a test showing that an owned item, such as the Axe, can be equipped by tapping its own equip button after scrolling the melee list. It should check that the weapon then appears in the character's hand, replacing rather than stacking, and that dragging an item scrolls the list. When a test fails on logged errors, the failure should also say which errors occurred. The drag helper is also too short for the planet list to settle. Without these tests, regressions in equipping and scrolling go unnoticed.

Right now the front-end tests cover splash, world select, level select and starting a level, but nothing touches the ItemSelectionList on the CharacterSelect page. The scene builder makes each SelectableItem as a plain child object at zero local position. Nothing gives it button bounds, so a drag can't hit it as a touch target. I'm switching that builder to create each item through the same Button<SelectableItem> helper used elsewhere, with sizes 0, 0, 150, then taking itemObj from item.gameObject so the rest of the setup is unchanged. That makes the items tappable and draggable the way real UI would be.

The new test sets PlayerPrefs "Axe" to 1 so the axe counts as owned, boots to the menu, taps the character-select start button and waits out the slide. First I check the initial look of the equip buttons by reading each button's guiTexture texture name. Skins should read "selected" then "purchase", melee should read "selected" then "equip", and the unowned skin's price label should show "500". One compact string comparison gives a readable failure showing all four states at once.

Next I tap the melee list's down arrow, run a second, tap the axe's equip button and run again. Then I pin down the behaviour I care about. EquippedMelee in PlayerPrefs becomes "Axe". The two melee buttons swap to "equip" and "selected". The WeaponPOS transform under CharactorModelDisplay has exactly one child, named "Axe(Clone)". That last check matters because the likely regression is the old weapon staying attached, so checking both the last child's name and childCount == 1 covers stacking. GameMaster keeps CurrentPlayerMelee private, so I read it by reflection and compare it against Resources.Load of the axe prefab. That is clumsy but avoids widening the API just for a test.

For scrolling, the list sits at y 1 after the arrow press. Dragging the second item by -60 should bring it back to 0. That reuses the existing Drag helper, which also takes a component. Drag currently runs only 0.9 seconds after queueing the touches. The planet test then needed an extra Host.Run(1) to see the settled position. I'm lengthening Drag's run to 2 seconds so every caller sees a settled list, and dropping the separate run from the planet test. The cost is slightly slower tests, which is acceptable. The alternative is a RunUntil on position, but I'm not confident the target position is stable enough mid-animation.

Every test ends with Assert.Empty(Host.Errors). When that fails, xUnit shows only the count or a truncated collection, which isn't enough to tell which script threw. So before each such assertion I print each error with an "ERR " prefix to the console. It's repetitive, but it keeps the change small instead of folding it into a shared helper inside GameTest that I'd still need to look at.

Edge cases I should watch: whether the down arrow scroll has finished before the equip tap, which is why I run a full second. Also whether equipping reloads the model and leaves the hand transform missing. FindTransform would then fail loudly, and that's fine. The test should also be independent of any skin selection, since only the melee list changes.